The payer plan set field on the superbill screen can show a stale value. When the form loads, or when the user changes or clears the account, a visit dated outside every account period (or no account at all) leaves the previous plan set on screen. The field should be empty in those cases, so users do not bill against the wrong plan set.

Both LoadData and findAccount_SelectionChanged fill findPayerPlanSet through an account period lookup. They call superbill.Account.GetAccountPeriod(superbill.ServiceDateStart) only when the account uid is not Guid.Empty. They assign a value only when a period comes back. Neither path ever resets the field. The existing comments say this outright: with no matching period the field keeps its previous value, and clearing the account skips the lookup and leaves the old plan set shown. That stale value is the bug.

The simplest fix is to call findPayerPlanSet.Clear() at the top of each path, before the account check. Every fall-through branch then ends with an empty field, and only a found period fills it. I prefer this over adding else branches to each nested condition, since one reset covers both the empty-account case and the no-period case. I also need to update both comments to say the field stays empty. Note that LoadData also checks superbill for null, so a null superbill now clears the field too. Other screens with similar lookups probably need the same treatment and should get a look. A test should cover two cases: selecting an account whose periods miss ServiceDateStart, then clearing the account, and in each case find the field empty. A matching period should still fill it.